The XML doc summaries on the UI tests in the FormsApplication.Tests namespace begin with labels such as "J40:", "J39:" and "J32:", and in another test file "J2/J4:" or "J9 and J10:". A reader of the test source or of a test report can't interpret these. Each summary should start with the plain sentence saying what the test checks, so it reads well on its own. Only the wording changes. The tests, their names and what they check stay the same.

In this file each [Fact] carries a summary that opens with a label: J40 on MouseFunctionsRunAndSurviveRestart, RegionSelectShowsRange and SlideScrollScrolls, J39 on GestureSetInSetupRunsItsCommand, and J32 on OsdButtonsRunAndMovedOnesStay. The text after the label already describes the behaviour in full, for example that a drag with the REGION_SELECT button (middle by default) shows the range in the status bar. The label adds nothing a reader can use inside the code. It also ties the comment to a numbering that the summaries never define, so I want it gone.

I'll drop the label and its colon and capitalise the word that now starts the sentence. The rest of each description stays word for word, including the REGION_SELECT and SLIDE_SCROLL names and the "Display > move OSD buttons" phrasing. I considered moving the labels into a trait or test category, but that would turn a wording cleanup into a change to how tests are grouped or filtered, and nothing calls for that. The test methods, the Args helper and the test bodies stay untouched.

The same cleanup goes into the other test file, where summaries like "J2/J4:", "J5:", "J9 and J10:" and the repeated "J23:" need the same treatment. Other test files probably carry these labels too, so I'll search the test project for summaries that begin with a J label to catch any I'd miss. Since only comments change, I don't need a new test. The existing tests should build and pass exactly as before.